When a player returns to the PvP lobby for the first time in a new season, the popup with last season's results is wrong (issue 23). Each of last season's rankers appears more than once, because the lobby gets two PvP info replies on the way in. The player's own badge is also wrong: a grade 7 finish does not show as bronze. The popup should list each ranker exactly once and show the right rank trophy and badge.

Right now, UserInformationManager appends entries from "ranker_prev_season" to the previous-season ranker list and never clears it. Its own comment admits that repeated calls can add duplicates, and entering the lobby makes two such calls. The alarm texts under "pvp_info"/"alarm" and "alarm" are appended the same way. I could dedupe rankers by name, or parse the list only once. But each reply seems to carry the whole list, so clearing the list before refilling it whenever the key is present is simpler. It still keeps the rule that a partial reply leaves earlier sections alone. I'll do the same for the alarm list in both places it is filled. In PvPPrevSeasonResultController, GetBadgeName still uses bands that reach 20, so grade 7 falls in the 5–9 silver band. The grades now probably run only up to 10. I'll remap grades 2 to 10 so that 8–10 is green, 6–7 bronze, 4–5 silver and 2–3 gold, with everything else getting the ranker badge. PvPResultPanelController should also snapshot Ranking together with the other values it captures before the refresh.

The test signs in as pvp-rival and sets PVPCURRENTSEASONINDEX to one less than the stored season index, so the client sees a new season. It then clicks Button_PVP and waits for "4.battle". It checks that MyRank shows img_rank_pvp_3 and img_badge_bronze. It also checks that the ranker names read exactly Tester, Fighter, Rival: once each, in order, with no repeats. Collecting the names needs System.Linq.